Every web service address the application calls is hard-coded as a string literal inside the code that builds each proxy. This covers the Quick audit services and their test counterparts. Moving to another server, or switching between test and production, means editing and rebuilding. The addresses should come from configuration so they can be changed without recompiling.

In this file, two handlers each build a proxy and give it a fixed address. One is a QuadeMex.Quick proxy for the production service. The other is a QuadeMex_Test.QuickTest proxy for the test service. In both, the URL is then parsed into a Uri, and the NetworkCredential taken from wsCredentials is bound to it with the Basic scheme. Since the Uri is built from client.Url, I only need to change where the string comes from. The rest of each handler can stay as it is. I'll read the addresses from Properties.Settings.Default, using QuickSchedeAudit and QuickSchedeAuditTest.

The settings file has to define these entries with the current values as defaults. The other handlers across the project need the same treatment. Some of them can probably reuse the setting names that the generated proxies already carry, such as Quick_Dislipidemie_2_QuadeMex_Quick. A setting left empty or malformed would make new Uri throw UriFormatException, so that is worth checking. A test should confirm that each proxy's Url equals its configured value, and that the test and production handlers resolve to different settings.